When a label that has no DataInfo is opened from the file view, the newly opened label tab should show as changed/unsaved. Right now the changed flag lands on the file-list item instead, so the opened label looks clean and the user may not realize it needs saving.

When no open label matches the file path, the current code builds a fresh LabelViewModel from label.Model and label.DataInfo and passes it straight to AppViewModel.Instance.AddLabel. If label.DataInfo is null, it clears label.Model.Guid and then sets IsChanged on `label`, which is the item from the file list, not the view model that was just opened. The Model is shared, so clearing the Guid does reach the new view model. The changed state does not, because IsChanged lives on each view model, so the opened label does not appear modified.

I'll keep a reference to the new LabelViewModel in a local and set IsChanged on it. I leave the Guid clearing on the shared Model as it is. The else branch, which handles an already opened label, stays untouched. A test should open a label whose DataInfo is null and check that the view model added to AppViewModel has IsChanged true with an empty Model Guid. It should also open one with DataInfo and check that it stays unchanged.